The translators report progress with a mix of status values: Importing, Reading, ReadingParts, ReadingFile, Translating, Writing, WritingParts, Clear. The same phase shows up differently depending on the output format. The Allegro translator should report its reading and writing phases the same way the other translators do, so users see consistent status text whatever format they pick.

In the Allegro translator, the XCAM-to-Allegro pass announces itself with TranslationStatus.Importing. The write loop over the AllegroLibrary list, after resetting progress to 0 of 100, announces TranslationStatus.Writing. Across the project the status set is being narrowed to a few phase-level values: ReadingInput, TranslatingData and WritingOutput. The Orcad, Expedition, Ultiboard and Pads translators move to those values, so Allegro has to follow or it will reference members that are being retired. The Allegro pass walks the XCAM libraries to build Allegro ones, which could arguably count as TranslatingData. I will map it to ReadingInput so it matches the old Importing meaning. The write step maps to WritingOutput.

No logic changes here. The null checks, the progress reset and the NumPartsTranslated totals stay as they are. I still need to check the DisplayStatus_TS handler and any status-to-text mapping for leftover old members. A test should assert which status is raised before the library loop and which is raised before writing.